The rebar label command (GJBZH) does nothing useful today: it ends at once and leaves the drawing unchanged. Users need it to work like the rebar number command. It should ask for the rebar number, then the label text (for example a bar grade such as 2D20), then an insertion point. It should then place a circled number with the label text at that point, on the dimension layer, at the same scaled size as GJBH's numbers. Cancelling at any prompt should add nothing and end the command cleanly. The prompts should appear in the user's language.

Right now both Execute and CreateLabel simply return false, so GJBZH is a stub. The class already has what it needs to build the graphic. CreateRebarLabel and ApplyScale are probably defined further down in the class, and CreateRebarLabel takes a block name, the number, the text, a text height and a circle radius. So the missing part is the interaction and the insertion. In Execute I first set up the dimension layer through Settings.Instance.InitializeLayer with LayerEnum.DimentionLayer and make "一般尺寸标注" active. Then I ask in turn for the number with GetInt, the text with GetString, and the point with GetPoint. Any of these can fail or be cancelled, so each one returns false at once and nothing is created. An empty answer at the number prompt has to leave no figures and no current command, and a test should check exactly that.

CreateLabel builds a vdInsert whose block is named "rebarLabel" plus the number. It rebuilds that block each time, passing ApplyScale(400) for the text height and ApplyScale(250) for the circle radius, the same sizes GJBH uses. It then sets the insertion point and rotation, adds the insert to the entities and invalidates it. Unlike GJBH, this label is placed freely rather than on a picked bar, so Execute passes a rotation of 0. I decide against reusing GJBH's bar-picking flow for that reason.

ConvertPrompt maps the three English prompt keys to resource strings. The label-text prompt reuses the generic CMD.Prompt.Text.String. A test should type "3", "2D20" and "10,10". It should then check that there is a single insert at (10,10) whose block holds a circle, the text "3" and the grade text as CreateRebarLabel encodes it. Separately, the GJBH preview insert should take the bar's text rotation, so a label on a sloped bar ends up rotated with it.